In the colony summary entry, the money line has the wrong label. It shows the HUD "Producing" text before the money amount, so players see a production caption next to a money value. The money line should use the localized money label, in the same style as the population and income lines.

In SetData, each summary line apart from the colony name is built from a localized HUD message, then ": ", then the value. Population uses HUD_Population and income uses HUD_Income. The money line, though, asks for LocalizationData.Message.Messages.HUD_Producing. This looks like a copy-paste slip. The fix is to request HUD_Money for moneyText. I'm assuming the Messages enum already has a HUD_Money entry with a translation in each language. That still needs checking. If the key is missing, the code won't compile, and if a translation is missing, the line could come out blank or fall back to something odd. A hard-coded "Money" string would not be a better fix, because the other lines are all localized.

The existing test only checks that moneyText ends with ": 1234", so it can't catch a wrong label. I'll tighten it to expect "Money: 1234". That matches how population is asserted, as "Population: 12", and how income is asserted, as "Income: 34".